The badge helper in the Android project is hard to read because two of its names say the wrong thing. The parameter of BadgeIntent is called badgeno, which reads like a badge identifier, yet it is the number shown on the launcher icon. The local launcherCount does not count anything. It records which manufacturer's launcher was detected. Anyone maintaining or calling BadgeIntent has to work out these meanings by reading the whole method. Please give both names that say what they hold, and keep the method's behaviour exactly as it is now.

BadgeIntent takes an int and reads Build.Manufacturer. If that is null it returns early. Otherwise it lowercases the manufacturer and checks for "sony", "htc" and "samsung" in that order, storing 0, 1 or 2 in a local. That local starts at -1, so an unknown manufacturer matches no case and nothing happens. The switch then sends the Sony broadcast, the HTC pair of broadcasts, or the Samsung content-values update. The int parameter goes into the Sony MESSAGE extra, the HTC "count" extra and the Samsung "badgecount" value.

The trouble is entirely in naming. badgeno suggests an identifier, but it is the badge count everywhere it is used. launcherCount suggests a tally, but it only selects one of three launcher branches. I am renaming them to badgeCount and launcherType. I considered turning the launcher selector into an enum, since the magic numbers 0, 1 and 2 beg for it. That would change the structure of the method, though, and this task is only about clarity of names. So I keep the int and the -1 sentinel, and the comment describing the -1 fall-through stays valid. One comment on the HTC branch mentions badgeno by name; it notes that the SET_NOTIFICATION count is the constant 10 rather than the parameter. I update it to say badgeCount so it still points at the right thing. That constant is existing behaviour and I leave it untouched here.

In C#, a parameter name is part of the public surface for named arguments. If any caller writes BadgeIntent(badgeno: ...), it will stop compiling. I still need to search the project, and any interface this class implements, for such calls. If an interface declares the method with the old parameter name, it should probably be renamed too, so the names match. The other changed files probably cover that.

No behaviour changes, so a test should confirm that each manufacturer still takes its branch. Sony, HTC and Samsung strings should each select their own path, matching should stay case-insensitive by substring, and a manufacturer containing more than one brand name should still resolve in the order sony, htc, samsung. The value passed in should reach the Sony MESSAGE, HTC "count" and Samsung "badgecount" entries unchanged. An unknown manufacturer should send nothing.